The boss's death in the Bush boss health is marked with the Death event attribute, but nothing routes the call through the event system. Listeners registered for Death never get a chance to observe or wrap a boss death. The boss should report its death the same way the shared Health base and enemy health now do, so behaviour hooked to Death also applies to bosses.

Right now the boss's `death()` override runs its body directly. It returns early if `isDead` is set or the GameObject is no longer valid. Otherwise it sets `isDead`, calls `notifyDied()`, and calls `destroyAfterDeath()` only when `hasBossDeathVisual()` finds no BossDeathVisual in the hierarchy. The `[EventAttributes.Death]` tag is only decorative, because nothing passes the call to `EventSystem`. The base Health and HealthEnemy are moving to wrap their bodies in a `WrappedMethod` handed to `EventSystem.onEventCall`. This override replaces the base implementation, so unless it does the same, boss deaths skip that path.

I'll follow the same pattern. The wrapper gets `Object = this`, a `DeathAttribute`, and the existing body unchanged as `Resume`. Calling `base.death()` instead would be wrong, because the base destroys the object unconditionally and would ignore the visual check.

The guard has to stay inside `Resume`, so a repeated or late resume is still a no-op. Whether `Resume` runs synchronously, is deferred, or is skipped depends on `EventSystem` and needs a look. A test should pin down three things: a boss death raises a Death event, it notifies exactly once across repeated damage, and the object survives when a BossDeathVisual exists, disabled ones included.